The controller code that builds PropertyModel values and fills DeviceMapModel from XML is cluttered with conversions that do nothing. It calls ToString on values that are already strings, such as XmlNode.InnerText and entries from the string master-data lists. It also wraps device parameter values in Convert.ToInt32 even though they are probably already integers. This noise suggests type mismatches that don't exist and makes the code harder to read. I'd like these redundant conversions gone across the controllers. Every stored value, display string and index must stay exactly as it is now.

Today, when the device object is populated, each numeric property gets a PropertyModel built from Convert.ToInt32(deviceParameters.ElementAt(i)). Each string-backed property gets stringParameters.ElementAt(j).ToString(). In the device map loader, each XML child's InnerText is passed through ToString before it goes to deviceMapProperty.SetValue. InnerText is already a string. The string parameter lists and the MasterData lists used elsewhere probably hold strings as well. So these calls repeat work and suggest the source types are something else, which misleads the next reader.

I'll pass the values straight through. For the numeric case I still need to confirm that deviceParameters really yields int. If it yields long, byte or string instead, dropping Convert.ToInt32 would either fail to compile or quietly bind to a different PropertyModel constructor overload. Checking the declared element type settles that. For the string lists, I need to confirm the element type is string and not object or char. One small behavioural edge: a null entry would have thrown a NullReferenceException from ToString, but now it travels into the model as null. InnerText does not return null for these nodes, and the master-data lists probably never contain nulls, so I accept this. The existing comments about ElementAt throwing when a list is too short still hold, because indexing is untouched.

The same cleanup belongs in the other controllers that build PropertyModel from MasterData lists, such as the analog input F handling, so the style stays consistent. A test should load a known device parameter set and a sample XML device map, then check that every PropertyModel keeps the same integer value, string text, flag and scale as before. It should also check that each DeviceMapModel field receives the same text.